Two test classes each carry their own private polling helper for waiting on background work, one giving up after 150 polls and the other after 300. The limit is really a count of polls rather than a time, so how long a test waits depends on how slow the checked condition is to evaluate. I want one shared way for tests to wait on a condition with an explicit wall-clock limit in seconds. The error-reporting tests should keep roughly their current 15-second budget and fail with the same messages.

In ErrorReportingTests, WaitFor loops up to 150 times. On each pass it checks the condition and sleeps 100 ms if the condition is false, then asserts the condition once more with the given message. The other test class has an identical copy with 300 passes. Because the bound is a pass count, each pass costs 100 ms plus however long the condition takes. Here the condition is a pair of File.Exists checks, which is cheap. In the other class it is a service call per pass, so "300" can stretch well beyond 30 seconds. The duplication also means the two copies can drift apart.

I'll put a single public static WaitFor(condition, what, seconds) on Standins, which both classes already use for shared test setup. It computes a deadline from DateTime.Now and sleeps 100 ms while the condition is false and the deadline has not passed. It then does the same final Assert.True(condition(), what), so failure messages stay the same. Standins needs a using for Xunit to call Assert. I'll keep the current budgets: 15 seconds for the persisted and submitted waits here, and 30 in the other class. Both private copies go away. After that, I still need to check whether this file uses System.Threading for anything else.

One edge case: the condition is still evaluated once more after the deadline, so a condition that becomes true right at the end passes, as it does now. Using wall-clock time makes the limit sensitive to system clock changes, which is acceptable in tests. The existing tests already cover the behaviour. They should still pass, and on timeout they should fail with "errors persisted" or "errors submitted".